The rebrand panel's progress-bar code keeps the fan count in a local named `coins`, which suggests a currency that has nothing to do with rebranding. Readers misread how the fill is computed. The name should describe what it holds, and behaviour must not change.

In the rebrand view setup, a local `IntX` starts at zero and is passed as the remainder output of `IntX.DivideModulo(model.Fans, model.FansRequiredToRebrand, ...)`. When the quotient is 1 or more, it is set to `FansRequiredToRebrand` so the bar clamps at full. Otherwise the remainder is just `Fans`. That value is cast to long and divided by the parsed requirement to give `progressBarFill.fillAmount`. So the variable always holds a fan count capped at the requirement, never coins. I'll rename it to `fans` at its declaration, the out argument, the clamp assignment and the fill expression. It stays a local and shadows nothing, so no other code depends on it. I'm keeping the comment and the logic as they are.

This belongs with similar cleanups elsewhere in the codebase (`cr` becomes `couldRebrand`, `fansP` becomes `fansRatio`, loop variables renamed), all of them names only. A test should pin the fill before and after: 40 of 100 fans gives 0.4, and fans at or above the requirement give exactly 1.